The tier-4 magnet attribute craft needs only 10 of its third element, far below its neighbouring costs, so it is badly under-priced; it should require 70. Also, loading the cached live-tuning file can leave the file handle open when deserialization fails.

The default for LT_MAGNET4_ATTRB_CRAFT_ELEMENT_3 is 10, while the same tier asks 210 and 105 for elements one and two, and tier 5 starts at 330. Against that progression, 10 looks like a typo or an outdated value. I am setting it to 70, which matches the descending pattern within tier 4. This is only the local default. A server-delivered tuning payload or the cached copy may still override it, and that path probably needs a separate look. LT_MAGNET4_ATTRB_CRAFT_DELAY stays at 60*60*24.

While in this file I also want to fix the cache load. The stream from File.Open is closed by an explicit tempCacheStream.Close() after gFormatter.Deserialize. If Deserialize throws on a corrupt cache, control jumps to the surrounding catch and the handle leaks, which could block later rewrites of LT_CACHE_NAME. I will make the declaration a using declaration so the stream is disposed on every exit path. The existing Close() call then becomes redundant but harmless, because disposing an already-closed stream is fine.

The using-declaration form needs C# 8, so I need to confirm the project's language version supports it. A classic using block would have worked too, but it would mean re-indenting the whole block. A test should check that the craft cost defaults to 70 and that a corrupt cache file can be overwritten after a failed load.